Every chat API call (fetching messages for a room, sending a message) creates a new RestClient and never disposes it, so each call leaves behind an HTTP client and its connection resources. Repeated chat use should stop accumulating these, as in the other API classes.

Right now each chat method, both the one that fetches messages via the chat/pesan endpoint with a room id and the one that posts to chat/kirim, calls new RestClient() inside its try block. It sets a JwtAuthenticator with Globals.ApiTokenBdc, runs the request, and lets the client go out of scope undisposed. RestClient wraps an HttpClient and handler, so probably each poll or send holds sockets until finalization. In a chat screen that polls often, that adds up.

The smallest fix is a using declaration on the client in each method. It disposes the client when the try block exits, including after the awaited request and on the exception path, and it leaves the request, authenticator and response handling alone. A single shared client per class would reuse connections better. But it would change lifetime and authenticator handling, and the rest of the API classes are getting the same per-call using treatment, so I keep to that pattern. A test should confirm that fetching and sending still return the same results.